The text screen dump that tests read through b.Game.Screen() lists labels the player cannot actually see. On the shop's guild tab, the gold and spirit labels of the resource toolbar show up, and the guild coin balance is not reliably reported. Inactive achievement rows, hidden evolve requirements and rune entries also appear. Hidden items can still be "clicked" through SimulateClick. The dump and simulated clicks should reflect only what is visible on screen, so that UI tests check what a player really sees.

Right now the screen dump seems to walk objects without checking whether they are effectively visible. Labels under disabled parents, or ones a popup has hidden, still come out as "path: text" lines, and SimulateClick works on tk2dUIItems that the player cannot see. That is why nothing catches a shop guild tab showing gold or spirit next to the guild coin bar, an achievement list with more button or progress labels than there are daily missions, or rune choices that stay listed before evolving. The cause is probably the visibility test that decides what gets dumped and clicked. Each popup could clean up after itself instead, but I would rather fix it in one shared place so that every screen benefits.

The paths change too. The quest tab row now appears as AchievementContent(Clone) rather than m_achievementContentPrefab(Clone), so the dumped path probably follows the instantiated object's own name, and that assertion has to change with it. Other tests that match on old clone names still need a look.

The tests should pin down several things. On the guild tab, m_guildCoinLabel reads 0 and no gold or spirit label is listed. After claiming a mission, the number of button and progress labels equals Global.DailyMissionList.Count. For the card evolve popup, clicking a rune content before evolving fails and no confirm label is listed, and after evolving the requirement icons are gone. After a reroll, the old rune contents cannot be clicked and are not listed.